GetGood fetches the wrong build. Asking for the "Good" build returns the last successful build, when the team treats a build as good only once someone pins it. Asking for "Unstable" returns the last build of any status, failed ones included. "Good" should mean the most recent pinned build of the configuration. "Unstable" should mean the most recent successful build, pinned or not.

Right now the runner chooses between two TeamCitySharp calls. For BuildKind.Good it calls LastSuccessfulBuildByBuildConfigId. For anything else it calls LastBuildByBuildConfigId. So Good ignores pinning, and Unstable can land on a failed build. What we mean by the two kinds is one step stricter for each: Good is the last pinned build, and Unstable is the last successful one. The fix for Unstable is to reuse the successful-build call. For Good, TeamCitySharp probably has no "last pinned" helper, so I query through ByBuildLocator instead. I combine BuildTypeLocator.WithId with pinned: true and maxResults: 1, then take FirstOrDefault. That needs the Locators namespace imported. I will also add a short comment so the meaning of each kind stays visible at the call site.

If a configuration has no pinned build, FirstOrDefault returns null, and the existing RaltaZaFailedException reports "No Good build of X". That is the behaviour I want. I still need to confirm that the locator returns the newest pinned build first. A test should set up a configuration with build 1 successful and pinned, build 2 successful, and build 3 failed. Good should then resolve to build 1's changeset, and Unstable to build 2's.